Some vector variables are named for a scalar quantity they do not hold. One is called a "distance" but is a displacement vector whose magnitude is checked, and another is called a "magnitude" but is a force vector. The names should say what each variable holds, so readers are not misled. Behaviour stays the same.

In MoverNearestNodeInDirection, the setup from startPosition takes cachedTargetNode.position minus startPosition and stores it in distanceToCachedTargetNode. It then compares that vector's .magnitude against minDistanceToChangeNodes to decide whether cachedTargetNode becomes cachedStartNode. The value is a direction-bearing offset, and the actual distance is its magnitude, so the name invites someone to treat the vector itself as a scalar. I'm renaming it to offsetToCachedTargetNode. I'm not swapping in Vector3.Distance, because this is only a naming cleanup and the strict less-than comparison must stay exactly as it is.

The same mismatch exists in FollowXYSmooth. There ForceMagnitude is a force vector that gets its z zeroed, is normalized, scaled by m_MovementForceMagnitude and passed to AddForce, so it becomes force. Other files probably have similar names and still need a look. These are local renames with no behaviour change, so existing tests should pass unchanged. The case worth pinning down is the switch to the next node just inside minDistanceToChangeNodes.